The ElreVia code still lives under the old `_3S.ElreVia` root namespace, but the codebase is moving to `PELTELOR.ElreVia` as its root. The undo manager implementation, and the many files that consume ElreVia types, still declare and import the old namespace. Its XML doc comments also still point at `_3S.ElreVia.Core.Objects.UndoEventArgs`. Everything ElreVia should sit under the `PELTELOR.ElreVia` root consistently, so the projects build against the renamed assemblies and the generated documentation resolves its type references. Behaviour must not change in any way.

The undo manager file opens with `using` directives for `_3S.ElreVia.Core.Components`, `_3S.ElreVia.Core.Objects` and `_3S.ElreVia.Utilities`, and declares itself inside `namespace _3S.ElreVia.UndoManager`. Its protected virtual raisers take an `UndoEventArgs`. Those are `OnActionPerformed`, `OnActionUndone`, `OnActionRedone`, `OnBeforeActionUndo` and `OnBeforeActionRedo`, and each raises its event handler field when that field is non-null. Each one carries a `<see cref="T:_3S.ElreVia.Core.Objects.UndoEventArgs"/>` in its param doc. Once the root moves to `PELTELOR.ElreVia`, the old imports no longer resolve, and the old namespace declaration leaves this class off the new root. The fully qualified crefs would also point at a type that no longer exists under that name.

The fix is a plain rename of the root segment. `_3S` becomes `PELTELOR` in the three usings, in the namespace declaration, and in the five cref strings. Nothing else in the file changes, and no logic is touched. I could drop the `T:` prefix and let the crefs resolve through the `using` instead. But keeping the fully qualified form, with only the root swapped, is the smallest edit and matches the existing style. Adding alias directives or a compatibility shim for the old namespace would leave two names in circulation, which defeats the point of the rename.

The same rename has to happen everywhere the old root appears. That includes the compound undo action class in the same namespace, and the task object, device repository and lib-man archive category files that declare `_3S.ElreVia.*` namespaces. It also includes consumers in the `PelreLin.FenlaRex` code and elsewhere that only import. One spot is fully qualified inline rather than imported, `_3S.ElreVia.Utilities.ChunkedMemoryStream` in a services file, so a using-only search would miss it. I need to grep for any `_3S.` occurrence, including strings, crefs and project or assembly metadata, which probably also need a look. Type GUIDs such as those in `TypeGuidAttribute` and the archive reader lookup stay unchanged, so persisted identity should not shift.

A test, beyond a clean build, should confirm that the undo manager type now resolves under `PELTELOR.ElreVia.UndoManager`. It should also check that the five `On…` methods still raise their events exactly as before. Building with XML documentation warnings enabled would catch any cref still naming the old root. Finally, a repository-wide search should find no remaining `_3S.ElreVia` references.